Several control panel features cannot work yet because the interface library does not know the parameters behind them. These are the per-zone conversion blocks, the measured values used by the power analyzer test, calibration readback, temperature statistics, the zone current and power trip settings behind the user power limit buttons, and the OEM full-scale, custom code and operating-mode settings. Reading or writing any of them fails. Every one should be readable and writable like the existing parameters, with voltages, currents and frequency shown in tenths and power factor in hundredths, so operators see correct engineering values.

The dictionary build in this file registers every parameter the interface can touch by adding a FusionParamConnector to paramDict. Each entry carries the parameter, a scale value and a trailing 1. The list currently ends with the XP1910/XP1911 custom text entries, and then the short-name dictionary is built. Everything else in the interface reaches a parameter through paramDict[...]. So a parameter missing from this table is not just unscaled. Indexing it throws.

That is the problem with the new real-time-value reads. The ZONE_RTV enum is growing codes for four conversion zones, a measured-parameters block and two extra zone blocks. GetRTV maps each code to a start address and a length: 8 for each conversion zone, 9 for the measured block and 2 for each extra zone block. It then pushes each buffer word into paramDict with SetValue. None of those targets are registered, so the first such read fails on a missing key. The same applies to the calibration readback and temperature statistics that UpdateParam refreshes, and to the trip and OEM settings the panel writes. I need to register every parameter those paths touch. For GetRTV that means the eight fields per conversion zone, the nine measured fields starting at ZONE1_FREQ_DIRECT_PARAM_VALUES, and the V/I RMS pairs for zones 2 and 3. The order of the measured entries should follow the read order so the block stays easy to audit against GetRTV.

Scaling is the part that needs care. Voltage and current come in tenths and power factor in hundredths, so their entries get 10 and 100. Frequency readings (ZONE1_FREQ_DIRECT_PARAM_VALUES, RV_OUTPUTFREQUENCY_HZ) and the RMS values also get 10. Power, delay, range, offset, gain, state words, gainware values, ADC sample, cal result, temperature stats and all trip settings stay at 1. For OEM full scale, SP228, SP229, SP230, SP232 and SP235 are in tenths, but SP234 is the accuracy value and stays at 1. CP063 (custom code) and MP089 (operating mode) are raw. The trailing argument stays 1 to match every existing entry. I will put short comments above each group saying which reader or writer uses it, because the scale choices are otherwise opaque.

The zones invite a loop, but I am writing each entry out explicitly. The existing table is explicit throughout. I cannot assume the ZONEn enum members are laid out so that arithmetic on them is correct. And a flat list makes a wrong scale on one field visible in review.

One risk: Dictionary.Add throws on a duplicate key, and this table is built from the constructor through CreateDictionary. If any of these parameters is already registered elsewhere in the table, the interface could not be created at all. I need to check for existing entries before adding. Whether the short-name and line dictionaries built next need matching entries for display also still needs a look. The control panel changes, such as switching the calibration enable and signal calls to the CAL390/CAL393 parameters, are handled separately. I should still confirm that those parameters are registered too.

Tests should construct the interface and confirm it does not throw, which catches duplicates. They should check that every parameter GetRTV writes for the new ZONE_RTV codes has an entry in paramDict. They should pin the scale of representative entries: 10 for zone voltage and current, 100 for power factor, 1 for power, 10 for SP228 and 1 for SP234. Feeding GetRTV a fake 8-word conversion-zone buffer and reading the values back would show that the mapping and scaling line up.